Saving a document no longer fits the rest of the data layer. The part-header spatial and subtype names it relies on have been renamed, the attribute-name checker now expects only the attribute names, and pulling in the shared data namespace makes some type names ambiguous, so this command no longer builds. Separately, saving is permitted in every role state, even while the user's role is under review. Saving should build and behave as before against the current data types, and it should be refused while the role is under review, matching the other commands being brought into line.

Right now SaveDocumentCommand switches on the part header's Spatial using Parts.Header.Spatials.Master and Ccm2, and opens the CCM approval-request dialog with Parts.Header.SubTypes.FootPrint. Those members have been renamed in the data layer. One of the other commands touched alongside this one moves to Header.SubTypes.foot_prints as well, so I update this file to foot_prints, master and ccm. The switch keeps its routing: master still picks Parts.QdbMasterIO, and the ccm branch still breaks out to local storage when GlobalFlag.Instance.UseCCM is false.

The attribute check passes the whole attrs collection to StringChecker.IsWrongAttributes. The checker now looks only at attribute names, so I pass attrs.Keys. The message handling and the early return of false on a bad attribute stay as they are. I want Renrano.Data in scope for the data types this file needs. That import probably brings in its own IRenranoService and Parts, so I alias both to the intended ones, Renrano.Interface.IRenranoService and Renrano.Data.IO.Parts. I prefer the aliases to fully qualifying every use, because Parts.Header appears in several places and the aliases keep those call sites readable. The sibling commands follow the same pattern with a Header alias.

The LimitLevel override returns LimitStateType.Open. That puts no restriction on saving, yet saving is exactly what a role under review must not do. I change it to CannotSaveLimitUnderReview. TransferPcbDirectionCommand and PollExDfmCommand move to the same state, so the menu gating stays consistent. Other commands also move off the old limit names such as kGvarnment, kPro and the Japanese one, though not all to the same state; TuningDifferentialPairNetLengthsCommand goes to CommunityLimit.

Tests should cover six things. The command should build against the renamed enums. It should be unavailable while the role is under review and available otherwise. A save of a footprint with a master header should still go through QdbMasterIO. A ccm-spatial save should fall back to local storage with CCM off. The approval dialog should receive the footprint subtype. Finally, a document with a malformed attribute name should still be rejected with the error dialog.